Cloning an export-files task gives a copy that has lost every setting. The copy constructor that Clone relies on passes the source to the base class, but it carries over none of the fields declared on the task itself. The working and data folders, the task file, the output folder, the export type and all the per-format options (DXF, IGES, PDF, ACIS, STEP, Parasolid, VRML, image, STL, 3MF, AMF) come back at their defaults. A duplicated task should export exactly as the original does. The same gap shows up in several sibling task types and should be closed there too.

The ExportFilesAtomTask copy constructor hands the source to base(atom) and stops there. Its own doc comment says so: the body assigns none of the fields declared in this class. Clone goes through this constructor, so a clone keeps whatever state the base class copies and nothing else. Every directory, file name, export type and format option on the task falls back to its default. A user who duplicates a configured export task gets a task that exports to the wrong place, in the wrong format, with the wrong options.

The cause is simple. The class declares a long list of private fields that sit outside anything the base class knows about, and the constructor never touches them. I see the same pattern in the sibling tasks: GenerateDOAtomTask, CreateDrawingsAtomTask, UpdateSimulationAtomTask, UpdateFilesCWTask, CreateEdrawingsAtomTask and DesignCheckerAtomTask all have empty copy-constructor bodies. GenerateDOAtomTask and UpdateFilesCWTask also have Clone doc comments that describe the loss. I'll fix them together so every task type clones faithfully, and I'll correct those comments to say the settings are copied.

I'll assign each declared field explicitly from the source in the constructor body. I could make Clone use MemberwiseClone instead, or serialize and deserialize the object. But Clone already routes through the copy constructor, and the base class already owns its own copy logic. A memberwise copy would also bypass whatever the base constructor does. Field-by-field assignment keeps the existing structure and is easy to review against the field declarations. The cost is upkeep: a field added later has to be added here too, so I'll state in the doc comment that the constructor assigns every field.

For ExportFilesAtomTask the list is long. It covers the directory and file fields (dataDir, workingDir, taskFileName, taskFilePathName, taskFileDir, outputFolderPath), the type fields (exportFileType, taskFileType) and exportToOriginalFolderFlag. It also covers every DXF, IGES, PDF, 3D PDF, ACIS, STEP, Parasolid, VRML, image, TIFF/JPG/PNG/PSD, STL, 3MF and AMF option. I'll copy names like paperImazeSize and i3DPDFType exactly as declared, even though their meaning is unclear. I need to check the declarations carefully so nothing is skipped.

Most of these fields look like value types or strings, where plain assignment gives an independent copy. Strings are immutable, so sharing them is harmless. I should still look at the declared types. If any field, perhaps stepConfigData, dxfSheetRange or studiesToRun in the simulation task, turns out to be a mutable reference such as a list or array, a plain assignment makes the clone and the original share it. That type would then need its own copy. I also have to confirm that none of these fields is already set by the base constructor. If one were, assigning it again would be harmless but redundant.

A test should build each task type, set every field to a non-default value through its properties, call Clone, and check that each property on the clone matches the source. That pins down every field, including the rarely used format options. A second check should change a setting on the clone and confirm the original stays the same, which catches any shared mutable reference. For GenerateDOAtomTask the password has to be covered as well, since it sits among the copied fields.